The CLI reports failures inconsistently. Most commands rely on the shared error handling in the entry point, which prints only the first line of the message and exits with 1. But leak email, quarantine, restore and kill each catch some errors themselves and print the whole message. An invalid-data error is only handled inside restore; anywhere else it probably escapes as an unhandled crash. Every command should report expected failures the same way: one concise line on stderr and exit code 1. The VirusTotal file lookup also computes the file hash by its own separate route, which should be unified too.

The entry point wraps command dispatch in a try with an exception filter. That filter covers InvalidOperationException, IOException, UnauthorizedAccessException, ArgumentException, JsonException, HttpRequestException, OperationCanceledException and KeyNotFoundException. It writes `e.Message.Split('\n')[0]` to stderr and returns 1. The handlers LeakEmail, Quarantine and Kill each have their own catch for OperationCanceledException, and Restore catches OperationCanceledException, InvalidDataException and KeyNotFoundException. These local catches print the full message and return 1. Most of that is redundant, since the outer filter already handles OperationCanceledException and KeyNotFoundException. The one type the outer filter lacks is InvalidDataException.

So the inconsistency has two causes. A declined confirmation, or a missing quarantine id, prints differently depending on which layer catches it. An InvalidDataException raised outside Restore gets no graceful handling at all. This is probably a corrupt or tampered quarantine entry. The local catches are repeated command by command instead of the shared filter being extended.

I could keep the local catches and just make them print the first line. That would still leave four copies of the same policy, and any new command would need its own. I prefer to add InvalidDataException to the central filter and delete the per-command try/catch blocks. The handlers then become straight-line code that returns 0 on success and lets expected failures bubble up. I'm assuming the outer try actually encloses the calls to these handlers. That seems likely from the structure, but I'll confirm it before relying on it.

There is one behavioural change to accept. Messages from OperationCanceledException and from Restore's errors will now be cut to their first line. For confirmation refusals, the message is probably a single line anyway. I should check that the quarantine store's InvalidDataException messages put the useful detail first. Exit codes stay at 1 for these failures, and success paths still print the same text and return 0.

For the VirusTotal file lookup, the code opens the file and hashes it inline with SHA256.HashData. QuarantineStore.ComputeSha256 already exists for this. Calling it keeps a single hashing routine, so quarantine entries and VT lookups agree on the digest for the same file. I'll keep `.ToLowerInvariant()` on the result, because the hash goes into the API lookup, the audit record and console output as lowercase. I'm not certain of the casing ComputeSha256 returns, so lowercasing explicitly is harmless. Any IOException or UnauthorizedAccessException from reading the file is still covered by the outer filter.

Tests should pin down several cases. A declined confirmation on quarantine, kill, restore and leak email exits 1 with a single stderr line. Restoring an unknown id exits 1 via KeyNotFoundException. Restoring a corrupted entry now exits 1 with a one-line message instead of crashing. A multi-line exception message is reduced to its first line. For the file lookup, a known file should produce the same lowercase SHA-256 that quarantine records for it.